Handpay registration and cancellation, and the ticket helpers around it, still type their voucher parameters with the fully qualified Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.VoucherValidationNumber. Those signatures should use the voucher validation number type that lives in WELVOLIA.Common. That keeps the handpay code tied to its own namespace and not to the Bralavia vouchers library.

RegisterOrCancel takes its Ticket argument as the voucher validation number type from Bralavia.Vouchers.Application.Common.VoucherBusinessLogic, written out in full. The same type appears in the other RegisterOrCancel overload, in GetTicketAmountFromHandpay, in the handpay-to-ticket helpers, and in the tax Compute/SplitTickets methods, written out in full. In GetPendingSessionsPaymentMovs it appears under the short VoucherBusinessLogic name. The type is expected to live as WELVOLIA.Common.VoucherValidationNumber now, so every one of these signatures and locals has to move together. Otherwise callers pass one type where the method expects the other.

I will change the parameter to WELVOLIA.Common.VoucherValidationNumber and leave every other parameter and default as it is. I write the full qualified name rather than the bare name, because some of these files still import Bralavia.Vouchers.Application.Common. In the MexicoRoute file, the short VoucherBusinessLogic name is added as an alias to the Bralavia namespace, probably because other code there still uses it. Remaining callers across the project still need a look for the old qualified name. A build is the main check. A test should confirm that a handpay registration with a ticket still carries Amount and IsGrossAmount through.